Making a second PDF into an existing file, or reusing the writer for a new document, produces a broken file. Old bytes survive past the new content, and counters from the last run leak into the new one. Each new file must be clean. Ending a document that was never opened should do nothing.

Today the method that starts a file opens the StorageFile with ReadWrite and writes the "%PDF-1.3\r" header from offset 0. It never truncates the stream, so if the target already held a longer file, its tail stays after our trailer and the PDF is corrupt. It also keeps m_ObjList, m_pages_obj, m_pageList and m_imageNumber from the previous document. Image numbering and page objects then continue from stale values. I'll set m_fp.Size to 0 right after opening and reset those four fields. Truncating is better than deleting and recreating the file, because the caller hands us the file object.

Per image, m_imageNumber is incremented and m_obj also needs resetting to 0 there, so the object counter restarts for each image. EndFile only checks m_pages_obj > 0. Once m_fp can be null, I'll guard it too. A test should write a large PDF, then a small one to the same file, and confirm the length and the image count match a fresh write.